The CurveStyle member American is misleadingly named. It actually means the long-term curve, with beta = 0.5 in 7.19, and has nothing to do with any national code. Readers and callers misread it. The member should carry a name that says long term, and the saved int values should stay unchanged.

CurveStyle holds Ultimate, American, Standard, Alternate and None, plus two aliases. The doc comment already says that American is the long-term curve with beta = 0.5. The interpolation code backs that up: when the style is American, it sets num7 to 0.5, where Ultimate uses 1. ApplyStyle groups American with Standard as bending. I'll rename it to LongTerm and keep it in the same position. Because the enum is saved and indexed as int, its value must stay 1. Adding a LongTerm alias and keeping American would also be possible, but it leaves the confusing name in circulation, so I'll replace it outright.

Every use of the old name has to change with it: the ApplyStyle condition, the guard and the weight branch in CalculateInterpolatedCurvature, and the comment that works through the example weights. Any other references, such as UI labels or serialization by name, still need a look. A test should pin (int)CurveStyle.LongTerm to 1. It should also check that LongTerm gives a weight of 0.875 for num2 = 50 and load = 100.